The slab required-reinforcement engine class does not build. It claims interfaces, including its coclass interface and its outgoing events interface, that are not declared anywhere, and it may not implement every member they require. The interop surface should compile with the engine's members and events complete.

Today RConcrSlabRequiredReinfEngineClass is a ComImport class with its Guid and ComSourceInterfaces pointing at the events interface. It claims three interfaces: IRConcrSlabRequiredReinfEngine, the coclass interface RConcrSlabRequiredReinfEngine, and _IRConcrSlabRequiredReinfEngineEvents_Event. The coclass and event interfaces are being declared in new files. Once they exist, the class probably lacks some members they require, most likely the event add/remove members. I want to supply those in a separate file and leave the existing body and attributes alone. The only edit here is marking the class partial. Putting everything inline would mix new declarations into a large existing body and make the split harder to read.

One edge case: the slab engine's event interface has no provider in these sources, so its interface ID is unknown and it is not ComImport. Whatever the other part declares still has to follow ComImport class rules, so its members are probably extern runtime implementations. A test should pin down that the project compiles. It should also check through reflection that the class still carries its Guid and ComSourceInterfaces and implements all three interfaces.